In the report window, the command that selects all recipients not marked OK picks the wrong rows, because it reads a column that no longer holds the status. Copying the fax ID from the pop-up menu also does not work, because it looks up a fax-ID column name that the list no longer uses. Both should act on the right columns again, so users can find failed recipients and copy their fax IDs.

The selection loop in cReportForm marks a row as not OK when SubItems(4) is not "OK", and it selects every row with fewer than 4 subitems. The report file now has one line per recipient with the fields number, comment, date, time, seconds, status code, remote CSID and fax id, in that order. So SubItems(4) is the seconds field, and the "OK" status is at index 5. I keep the comparison with "OK" and the handling of short rows, and I only change the index. The guard still checks fewer than 4 subitems, so a row with exactly 4 or 5 subitems would fail when it reads index 5. I need to check that report rows always fill every column.

Menu_PopUp_CopyFaxId_Click finds the fax-ID column by its name, "RF_CH_DravotecFaxId". Columns.Item returns Nothing for a name that does not exist, so reading .Index would then throw. The column should be named "RF_CH_RetarusFaxId", and I look it up by that name rather than by a fixed index, because the billing and notOK columns come before the fax id. I still need to confirm that the designer names the column exactly that. A test should load a report that has failed and OK recipients, check that only the failed rows are selected, and check that copying puts the fax id of the focused row on the clipboard.